The Audio helper calls Maybe results through short, meaningless method names: jpf, jpg and jpk. Nobody reading the sound code can tell what these calls do without opening Maybe, where they only forward to TryGetValue, GetValueOrDefault and IfPresent. These opaque aliases should go, and the audio code should read clearly, with no change to how sounds are stopped, played or re-volumed.

In Audio, the looping-sound cleanup and PlaySound both check queue.FindSound(handle) with jpf(out instance). GetVolume scales the requested volume by NamedFloats.Values.GetMaybe(sound.GetAssetName()).jpg(1f). The volume update path hands volumeSetter.ApplyVolume to jpk. On Maybe, these three are one-line forwarders to TryGetValue, GetValueOrDefault and IfPresent. The descriptive members already exist, so I call them directly instead of renaming the aliases or adding new ones. That keeps Maybe's surface small. Once the callers no longer need them, I delete jpf, jpg and jpk, along with the unused joz, which just wraps HasValue.

Behaviour should be identical. A missing per-asset volume still falls back to 1f. A sound handle that is no longer in the queue still skips RemoveSound, the fade/delay setup and ApplyVolume. Deleting the aliases breaks every other caller at compile time, so I need a project-wide search. At least the animation exporter uses jpg on ShortName, and probably other sites use these aliases too. A test should cover GetVolume with and without an entry for the asset name. It should also call the stop and volume-update paths on a handle that is no longer in the queue and check that nothing is applied.